When an overlay or page-segment image pattern names its folder with forward slashes (for example "D:/img/X.*"), the AFP-to-PDF conversion doesn't find the image, so it is left out of the PDF. Folders written with "/" should be honoured the same as "\" ones.

AFP2PDF_GetFirstFileInDIR splits filePattern at the last backslash found by InStrRev. Everything up to that position replaces filePath, and the rest is the file mask. A pattern like "D:/img/X.*" contains no backslash, so i is 0 and filePath stays on the default folder. The whole "D:/img/X.*" is then used as the mask, and it matches nothing, so the function returns "". The fix is to take whichever separator comes last: Math.Max of InStrRev for "\" and for "/". Mixed paths such as "D:\img/sub/X.*" then split at the true last separator. The Left and Mid logic after the split stays the same, because it only needs the position. Replacing "/" with "\" across the string would also work, but it would change the folder text as well, and the position-based check is smaller.

The overlay test in the Extract Pages path now passes a JPEG and checks that it is embedded, with /Width 100 /Height 50 and DCTDecode. That test uses a plain absolute path, which probably reaches this function. A focused case giving a "/"-separated pattern and expecting the file to be found is still worth adding.